The board nester's helpers have meaningless names, such as pPScwu0rVM, jZlcrUliPa and U61cdZ0t8g, and its callers use them too. That makes the setup and the optimiser loop hard to read and maintain. The helpers should carry descriptive names that say what each one does, with no change in behaviour.

The constructor turns the board path into a block with pPScwu0rVM(binPath, false). It builds and offsets the part tree, then calls jZlcrUliPa to drop parts that do not fit the board and U61cdZ0t8g to turn the remaining parts into the block list. From the field notes in the partial class, these do three things: make one path a block, remove oversized parts, and make many paths blocks. So I am naming them ToBlockSize, RemoveOversizedParts and ToBlockSizes. I am only renaming; the call order and arguments stay as they are.

Callers in other files have to follow. The optimiser calls U61cdZ0t8g statically on sy9gXGoRT3ngssljglK. The remnant code calls pPScwu0rVM with true. Related renames go along with these, such as StackBlocks and the nester type and method names the optimiser uses. A build and an unchanged nesting result on a sample board should be enough to confirm that no reference was missed.